Two bugs in the reclamation and comment reaction service. Approving or rejecting a reported object fails to update it correctly. When a user who has not reacted to a comment yet dislikes it, the dislike is never recorded. Both should behave correctly.

In ApproveOrRejectSignalement, the signalement is loaded with _signalementRepository.GetAsync(idSignalement, false). The method then sets State and Contenu on that object and expects those changes to be saved. The second argument is probably a tracking or "load for update" switch, so passing false likely hands back a detached entity whose changes never persist. I'll call the default overload so the entity is loaded the same way as for other edits. I still need to check what that parameter means in the repository before relying on this.

Further down, when no reaction record exists for the user and comment, the new record sets AddMyLike = like but hard-codes AddMyDisLike = false. A first-time dislike therefore stores neither flag. Setting AddMyDisLike to !like makes the two flags mutually exclusive, which matches how the method treats like versus dislike. Tests should cover three cases: approve or reject actually persists State, a first dislike stores AddMyDisLike true, and a first like stores AddMyLike true with AddMyDisLike false.